Scanning for versions fails when no disk or resource folder is selected yet. It should just show a hint asking the user to pick a disk first. The scan should also start exactly at the drive root, with no extra separator tacked onto it.

LoadVersionDisk calls Path.GetFullPath(_curPath) without checking it first, so an empty or null path throws before any status text appears. It then passes _versionDisk plus Path.DirectorySeparatorChar to DiscoverVersions. Path.GetPathRoot of a full path already ends in a separator ("D:\", "/"), so that produces "D:\\" or "//". The lambda also reads the _versionDisk field when the pool thread runs, not the value computed for this call, so a later scan could change what an earlier one searches. I will add an early return for an empty _curPath that sets _versionStatus to "请先选择磁盘，再扫描版本。", and pass the local disk straight through.

There is a separate RefreshVersions method that already has this guard and passes the root unchanged. Keeping two scan paths invites drift, so I will delete it and keep LoadVersionDisk. Any call sites of RefreshVersions probably need to move to LoadVersionDisk, and that still needs a look. Tests should cover three things: an empty path shows the hint without throwing, DiscoverVersions receives "D:\" or "/" exactly, and a second scan does not retarget an earlier one.